Two things go wrong when laying out an L-shaped kitchen with this engine. First, when deciding which wall gets extra cabinet groups, a longer second wall is never picked. Instead, when the first wall is longer, the shorter wall can end up chosen. Second, when the sink and the stove land on the same wall, two upper/lower cabinet pairs are meant to move to the other wall. Instead they vanish, and a remaining pair is inserted several times. The layout should keep every pair exactly once, on the right wall, so the placed scene is correct.

The wall choice compares MaxBoy1 and MaxBoy2. The first test picks list 0 when MaxBoy1 > MaxBoy2 and MaxBoy2 <= 2600. The second test reads MaxBoy2 < MaxBoy1, which is the same comparison again, then checks MaxBoy1 <= 2600 and sets list 1. So when the second wall is longer, neither branch fires and ekleneceklistenumarasi keeps whatever it held before. When the first wall is longer and also at most 2600, the second branch overrides the first and picks the shorter wall. The intended rule is clearly the mirror of the first branch: MaxBoy2 > MaxBoy1 with MaxBoy1 <= 2600 selects list 1. I'm only flipping the comparison and leaving the 2600 limit alone.

The relocation block runs when a wall's list holds both an Ocak group and an EvyeDolapGrup. Today it calls Remove on two Find results for AltUstDolapGrup, which drops two pairs from list i without keeping them. It then does three inserts into the neighbouring list, and each insert does a fresh Find on list i. Those Finds return whatever pair is still on wall i, or null. The same object gets inserted three times and now also sits on both walls, while the two removed pairs are lost. The count is also wrong: three inserts against two removals.

I'm rewriting it as a two-iteration loop. Each pass finds one pair, removes that same reference from list i, and inserts it at Count - 1 of the other list. That slot sits before that list's last element, as the old code did, so whatever closes the run probably stays last. For the target I use 1 - i instead of the i == 0 / else branch. It is equivalent for indices 0 and 1. It would be wrong for a third wall, so I still need to check that the enclosing loop over EklenecekNesneler only visits two walls in this path. The comment over the block should say each pair is taken off one wall and put on the other.

One edge case remains. If wall i holds fewer than two AltUstDolapGrup entries, Find returns null, the removal does nothing, and the insert adds a null. The old code had that exposure too. Whether earlier placement guarantees at least two pairs whenever sink and stove share a wall still needs a look.

A test should pin down both fixes through the inserted scene. One L kitchen should have a longer second wall and a first wall no longer than 2600, and the extra groups should land on the second wall. Another should have the sink and stove on the same wall. There the total number of AltUstDolapGrup pairs must be unchanged, and no object may appear twice. The existing grouping check should still hold: every base is followed by an upper of the same width, and four accessories close the run.